In the navigation selection handler, the local variable holding the selected node is called loNavodNode, which reads like a typo and fits poorly with the surrounding naming. It should be renamed to something clearer so the code is easier to read and search, with no change in behaviour.

The handler takes the Tag of the first entry in e.NewSelections, casts it to NavigationNode and stores it in loNavodNode. It then builds a NavigationItemBeforeSelectEventArgs from it with 0 as the second argument, raises loKVPHandler and copies loEx.Cancel back into e.Cancel. Later it checks whether the node's NodeType is NavigationItemNodeType.CreateNew, so view-only users cannot select the "Create New" placeholder. The "Navod" part of the name is unclear and looks like a slip. loNavNode matches the lo prefix convention and says what the variable holds.

This is purely a local rename. The declaration and every use inside this method have to change together. Any other use of the old name in the same scope still needs a look so the build does not break. Nothing about the casting, the event arguments or the view-only check changes. No new test is needed beyond the existing selection and cancel behaviour still passing.